The shared utility library this project uses now lives under the EvlevikRetail.Common namespace instead of BorlasRetail.Common. LineFromFile and the other help-builder classes still refer to the old name and will fail to compile against the renamed library. Every reference should point at the new namespace.

LineFromFile imports BorlasRetail.Common and aliases Constants to BorlasRetail.Common.Logger.Constants. Where it reads a page of arrBooksPages into an array, it calls FileToArray and the UTF8 code with fully qualified BorlasRetail names. Once the library sits under EvlevikRetail.Common, those names no longer resolve. I could keep the old name through an import alias, but that hides the rename and leaves two spellings in the code. The other HelpWare files already move to the new namespace, and the new Common module imports EvlevikRetail.Common.IO, so a plain rename keeps everything consistent.

The fix is limited to the namespace text: the Imports lines, the Constants alias and the two qualified names in the FileToArray call. I keep behaviour as it is. That includes the known problem, noted in the code, that a line number past the end of a shorter file throws when arr is indexed. Further files may still use the old prefix and need a search. The check I rely on is that the project builds and reading a line from a help page works as before.